In the simulated print flow, a user can pick a pick-list template, open a preview and confirm. The preview window does not show the rendered page inside the view's template frame, and confirming probably does not carry on to create the print batch and print the pick list. I want the preview to show the page at the template's size, with the bound field values filled in. Confirming should close the preview, make the print batch and print the page, with no errors.

The existing tests run scripted clicks against mocked service responses (the PrintTemplate, print batch adapter and pick list print data calls). They check the output log for alerts, calls and PRINT lines. The pick-list path through #btn_print_picklist_more and #template_list already works far enough to choose a template. What still needs to work is the preview step. The view declares a frame with id "template", and the preview page has to be rendered into it: sized from the template JSON's width and height in mm, with one sprite per node carrying its field attribute and bound text. After that, #btn_print must close PrintPreviewWindow, call wms.stockout.Sales.makePrintBatch, and emit the printed page. Today one of these steps probably fails or is skipped, which is why this test is new. Which step it is needs a look in the preview-window handling.

I would sooner fill the existing frame element than invent a separate preview container. The dump of #docs then shows the page where the real view puts it, and the test can pin the exact tree shape: frame#template[text_align=left] holding div.sprite[field=picklist_no]. The node uses nv:true with a "波次:" label, so both the dumped text "BC1" and the printed line "波次: BC1" have to come out. The empty details arrays must not break rendering. The test should also assert that no ERROR appears, and that the close happens directly before the makePrintBatch call with the listed arguments.